The helper that loads the sample file, lists every invoice and checks the chosen ones is private to the action tests. The search tests set up the same state by hand with an empty Buscar callback. Every test class should share one setup so the tests stay consistent and shorter.

Today ConFacturas is a Private Shared function inside PruebasAcciones. It opens Conservacion.zip with AbrirConFicheros, presses btnBuscarFacturas, and sets each item in LvFacturas to checked only if its text is among the arguments. PruebasBusqueda cannot reach it. Its tests Seleccionar_ListaAdjuntosYMuestraElXml, MarcarTodo_MarcaYDesmarcaCadaLista and Ordenar_PorFechaNumeroYTexto each open the zip and call Buscar with an empty lambda. I am moving the function, unchanged, into the shared Ayudas module next to AbrirConFicheros and Responder. It stops being private there, so any test class can call it. PruebasAcciones still calls it by the same unqualified name.

In the search tests, calling ConFacturas() with no arguments leaves every invoice unchecked. I need to confirm that pressing btnBuscarFacturas leaves the form in the same state Buscar did. That matters most for MarcarTodo, which expects 3 checked items after BtnSel. Ayudas probably already imports Linq for Contains. After the move, all three tests should still pass without any change to their assertions.